The login browser's post handler uses meaningless local names such as dictionary, value and value2. This hides which post field is the username and which is the password. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now OnPost turns the post data into a dictionary with MakePostDataDictionary. It reads the username field by its literal name into value and stores it in _userName. It reads the password field into value2. If the password field is also present and either value is empty, it raises a Failed status on the UI thread and returns without passing the post on. The generic names force a reader to follow each out variable back to its key before the empty check makes sense.

I'll rename the locals to postFields, userName and password. I'm not changing the literal keys or the condition, and I'm not switching to the constants the comment mentions. That could alter behaviour and belongs in a separate change. The same renaming is being done elsewhere, for example text and text2 becoming message and title in the edition helpers. Since only local names change, no caller is affected. Any test should confirm the Failed status still fires only when both fields exist and one of them is empty.